Writing tests for the new debugger controls (Step, Step Over, breakpoint box, register view) is awkward with the current test helper. It can click Run and loop until the machine stops. It cannot resume a machine that is already running, and it cannot fire a single tick of the 16 ms timer. Tests need both, and each test should not have to repeat reflection plumbing to get them.

Today the test helper's Run clicks RunButton and then, in the same method, asserts that bBreak is false, calls RunMachine until bBreak is set (at most 1000 times), and asserts that the program stopped. The screen test reaches the private RunTimer_Tick through reflection inline. A Step Over on a JSR leaves the machine running with iPCToBreakOn set, so a test has to keep driving the run code without clicking Run again. The register view is only refreshed inside the timer tick, so that test needs a tick too.

I'll split Run so the loop lives in a separate method, RunOn. Run then becomes a click followed by RunOn, and its behaviour stays as it is. I'll also add a TimerTick helper that wraps the reflection call to RunTimer_Tick, passing a null sender and EventArgs.Empty. That needs System.Reflection in this file, and the screen test should switch to the helper. A future rename of RunTimer_Tick would break only that one spot. The debugger tests should pin down that a step runs exactly one instruction, and that a step over stops at the instruction after the JSR and resets iPCToBreakOn to 0x100000. They should also check that a breakpoint halts a run and toggles off, and that the label shows up in the register view.